The DB2 statement metaclasses derive from, and register their class parent through, nested base metaclasses with opaque names such as TCustomDb2Stmt.alz, its field imz, and _TDb2CustomStmt.amc with its field inc. Anyone reading or extending these statement types cannot tell what those names mean. The wanted outcome is readable, self-describing names for these base metaclasses and their singleton references, used the same way throughout, with no change in behaviour.

Each statement type, here TDb2StatementDeclaration and _TDb2StatementDeclaration, has a nested MetaClass. Its constructor sets FInstanceTypeHandle to its own type and FClassParent to a singleton on the base metaclass. Those base metaclasses and singletons carry meaningless names (alz/imz, amc/inc, and wu/hxx on TCustomPP), so the parent link is hard to follow. I am giving them descriptive names: TCustomDb2StmtClass and _TDb2CustomStmtClass, each exposing Instance, and CustomPPMeta with CustomPPClass. I am not adding wrappers or aliases beside the old names, because keeping both would leave two names for one thing.

This is a pure rename, so every subclass in the DB2 family has to switch in the same step or the build breaks. That covers the MetaClass and ClassRef nested types in the return-codes, condition-declaration, fetch-cursor, for-statement and create-trigger files, plus the PP variants. The base declarations need the same rename too, and that still needs a look. I will also search the project for any leftover reference to the old names. A test should confirm that each metaclass's FClassParent still resolves to the same base singleton as before, and that the statements still parse and register under their parent as they did.